Several error paths raise exceptions by casting bare integers such as 2000, 2001, 2004, 8006 and 8008 to AlfaError. The business chart report validation does this for its missing X column, Y column and scatter series checks. That hides which error is meant and lets the code drift from the enum without anyone noticing. The checks should refer to the named AlfaError members so readers and tools can see the intended error. Behaviour and messages should stay as they are today.

The chart report validation checks three things in a fixed order. It first checks XColumns, then YColumn, then, for a ScatterChart only, SerieColumns. Each failed check throws an AlfaSolutionException whose text comes from ITPlanSolution.SolTr.Translate on the description of an AlfaError. That AlfaError is built from a literal, (AlfaError)2001, 2000 or 2004. The number tells a reader nothing, and if the enum is ever renumbered the casts keep compiling while pointing at the wrong error. I will swap each cast for the matching named member: SOL_ERROR_XOBJECT_NOTFOUND, SOL_ERROR_YOBJECT_NOTFOUND and SOL_ERROR_SERIESOBJECT_NOTFOUND. I should confirm those members really hold 2001, 2000 and 2004, so the translated text does not change. The check order, the scatter-only condition and the later report.Check call all stay untouched.

The same fix belongs in the other places that cast literals, such as 8006, 8008, 8009 and 8011 in the UI and presentation code. A search for "(AlfaError)" followed by a digit should find any I miss. A test should trigger each missing-column case and assert that the exception message matches the translated description of the named member.